The crypto utility class used across the SSH transport code exposes its factory and helper methods under single-letter or opaque names: the key-pair generator, hash factory, random-byte source and signature verifier. Call sites in key exchange, group exchange, certificate checking and the AES implementation are hard to read and review because nobody can tell at a glance what is being created or checked. I want these helpers to carry descriptive names that say what they do, with every caller updated, and no change in behaviour. Then the key-exchange and signature paths can be audited with confidence.

Right now the ECDH init path gets its curve helper from CryptoUtil.z("ecdh"). It picks the exchange hash through CryptoUtil.V("SHA256"), V("SHA384") or V("SHA512"), depending on whether KeyExchangeAlgorithm is nistp256, 384 or 521. Group exchange uses V again, with SHA256 for KexGroupExchangeSha256 and SHA1 otherwise. It sizes the DH private key from CryptoUtil.ME(primeBits/8). The certificate check for rsa-sha2-512, rsa-sha2-256 and the SHA1 fallback goes through CryptoUtil.S. The AES class's GenerateKey and GenerateIV also call ME. Nothing here is broken. The problem is that the names hide intent, and reviewing crypto code under those names is error-prone.

I'll rename rather than wrap. Adding descriptive wrappers around the old names would leave two ways to call every helper and keep the opaque ones around. A clean rename keeps the surface small. The new names follow what each call clearly does at its call sites: CreateKeyPairGenerator, CreateHash, RandomBytes and Verify. I'll leave the other unclear members alone for now, such as curve.H, curve.xM, EcdsaKey.K and DhPrime.K(). Renaming those means reading their definitions more closely, and I don't want to widen the scope.

Everything else has to move together. The methods are renamed inside CryptoUtil itself, and every caller in the transport, the AES cipher and any other files must switch over. A stale reference will just fail to compile, so the build catches misses. I still need to check whether any of these methods is reached by reflection or by string name, because the compiler won't flag those. The catch for CryptographicException around the hash creation stays as it is. So do the 1034 SshException code and the log messages.

Since behaviour shouldn't change, tests should lock down the existing outcomes. ECDH negotiation for each of the three NIST curves should still pick the matching SHA-2 hash. Group exchange should still pick SHA256 versus SHA1. DH private keys and AES keys and IVs should still have the expected byte lengths. RSA certificate signatures should still verify under each of the three signature type names. A bad signature should still be rejected.